Two geometry helpers in the drawing-context wrapper, the one that positions a scaled geometry into a rectangle and ScaledGeometry, each store their flattened result in a throwaway local variable, then leave a blank line before returning it. This adds noise without meaning. Tidy them so each returns the result directly, with no change in behaviour.

The positioning helper takes the scaled geometry and subtracts its Bounds X and Y from the rectangle's Left and Top. It applies that offset as a TranslateTransform, then calls GetFlattenedPathGeometry. ScaledGeometry works out scale factors with its local GetGeometryDelta, applies a ScaleTransform, and flattens the same way. In both, the flattened result goes into resultGeometry, which is returned right away and used nowhere else. The variable gives no name worth keeping and no place to inspect anything, so I will return the call directly.

This is cleanup only. The transforms, the order of operations and the geometry returned all stay exactly the same, and so do the signatures. No callers need to change. The local GetGeometryDelta function that follows the return in ScaledGeometry stays as it is. If a test exists, it should still see identical bounds for the flattened output of both helpers, for example scaling by 2 and 0.5, and a translation that lands the result on the rectangle's top-left corner.